When a model has a relationship that points back to the object a walk starts from, getting an object's children with DfsGetChildren should still finish quickly. It should return each descendant exactly once, and the root should not appear among its own children. I also want it settled that looking up relationships by type keeps links of different types apart when their source and target classes are the same. Models with cycles and same-class links occur in practice, and these calls must stay correct on them.

In DfsGetChildrenOfType, the walk pushes every relationship target it continues through onto the stack. The only bounds are the depth limit and the shortest depth recorded per ID. Its own comment says nodes are not skipped once seen. With a relationship from Region back to Sales, the root is pushed again, then its children, and so on without end, because the recorded depths are kept at their minimum and never grow towards maxDepth. Shared children are expanded repeatedly, and the result can probably pick up duplicates or the root itself. I plan to push a target only when it is unseen or reached by a shorter path than the depth already recorded. That keeps the depth bound meaningful without a separate visited set that could miss a shorter route. In the branch that does not traverse children of a matching solution, I record the target's depth if it is new and do not push it. The rest of the method below the hunk still needs a look to keep it consistent.

For tests, I need a way to inject an extra TestCubeDimension relationship into the small JSON model by class and name. The first test adds Region→Sales. It asserts that the sorted child names of Sales are exactly Month and Region, and it carries a timeout so a runaway walk fails instead of hanging.

The second test adds Sales→Costs between cubes and Region→Month between dimensions, both with the same relationship class. It checks that GetByTypes for cube-to-cube returns only Sales->Costs. That pins down that the source and target type filters are honoured and not just the relationship class.